The pet flashlight component has several local and field names that make it harder to read than it should be. The switch-click flag, the shadow-mesh transform, the script-stripping pass count, and the heading vector in the aiming code all have names that are cryptic or misleading. Anyone maintaining this class has to decode them before they can reason about the state machine or the clone setup. I want these names to say what the values represent. Behaviour must not change: the same passes, the same click animation timing, and the same aiming math.

The component clones a flashlight, strips scripts from the clone, and runs a small state machine with intro, light-off and click animations. Reading it, several names get in the way. The boolean `_click2` is set to true when the intro begins and again when entering `St.LightOff`. `ClickAnim` reads it to drive `_click.localRotation` from `clickStrength` and `clickCurve`, and clears it once `_clickLerp` reaches 1. The "2" suggests a second click or a second state, but really it only means a click animation is in progress, so `_clicking` describes it.

In the setup code, `msh` holds the mapped transform of `fc.meshShadows` and is then used to fetch `_shadows`. Spelling it `shadowMesh` matches `mesh` right above it and makes the null-guarded `GetComponent<MeshRenderer>()` obvious. The constant `PassorMaxPasses` reads like a typo or a fused name. It is simply the fixed number of stripping passes, 3, used as the loop bound, so `Passes` is enough. The comment next to it already explains that each pass rereads the children. In `AimLight`, the local `body` is `F.transform.forward`, the pet's heading, and the comment above the method already calls it the heading. Naming it `heading` ties the code to that comment and to the nearly-vertical fallback comment.

I am choosing pure renames over anything larger. For example, I could fold the click flag into the `St` enum or turn the pass loop into a retry-until-clean loop. Either would touch behaviour that the comments deliberately describe, such as failures being swallowed and PetFlashlight being skipped, and that belongs in a separate change. Every rename here is private or local to one method, so nothing outside the class can depend on the names. I still need to check that no reflection or string lookup refers to `_click2`, which is unlikely for a private field. The loop still runs `pass < Passes` with the value unchanged, so the pass count stays the same.

The edge cases to keep are the null paths. `fc.meshShadows` may be null, so `shadowMesh` may be null and `_shadows` stays null. `_click` may be null, in which case `ClickAnim` does nothing even while `_clicking` is true. The flag is set in the same two places and cleared in the same place, so the animation restarts exactly as before. The flat-heading check still compares `sqrMagnitude` against 0.01.

No other code needs to change, since every identifier involved stays inside this type. A test can be light. It should check that a click started by the intro or by LightOff rotates `_click` around Y by up to `-clickStrength` and then resets the flag. It should also check that a source with null `meshShadows` still yields a null shadow renderer, and that the aim falls back when the heading is nearly vertical. Those results should match the behaviour from before the rename.